In the sync-status query, the locals that receive the outputs of the connectivity check are misnamed: the one called the array ID actually receives the model, and the one called the model receives the array name. The check that the request names the connected array should compare against the real identifier.

Today the query declares sArrayID, sArraySN and sArrayModel and passes them, in that order, to CheckInServConnectivity. The configure-replication handler calls the same method and labels its outputs serial, id and version. So in this handler the first output, which that handler calls the serial, lands in a variable named as the ID, and the third, which it calls the version, lands in sArrayModel. The comment below the call says the request must name the connected array. Any later check that reads sArrayID is therefore probably comparing against the model, not the identifier, and would reject matching requests or accept wrong ones.

I will rename the locals to follow the method's output order: sArrayModel, sArraySN, sArrayName. I am not reordering the arguments. Dropping sArrayID means every later use of it in this method has to move to the variable that holds the identifier, which is probably sArraySN, and I still need to confirm that against the method's definition. A test should pin down that a request naming the connected array's identifier passes the check and a request naming a different array fails.